The commodity picker offers every domestic (TIMEX) commodity, but the new block-trade order line should only let users choose from a subset of them. Callers need a way to restrict the domestic list by Display, either before the control loads or afterwards. The restriction must not touch other exchanges, and once it is applied the selection must move to a valid entry.

Today the fill routine builds dvCommodity over the commodity table with an empty row filter, sorted by SortIndex. Whatever exchange is selected, every row it gathered shows up in cbxCommodity, so no caller can narrow the domestic list. I'll keep the limit in a field, displayLimit, which starts empty, and feed it in as the DataView's row filter only when exchange is "TIMEX". Other exchanges keep the empty filter. An empty string means "no filter", so controls that never set a limit behave as before. Storing the limit in a field, rather than passing it into the fill, lets the limit survive an exchange switch and the refill that follows.

The public setter has to handle two timings. If the control isn't loaded yet, it only stores the value and the later fill picks it up. If it is loaded and TIMEX is the selected exchange, it sets the RowFilter on the live view. It then selects index 0 when any items remain and calls cbxCommodity_SelectedIndexChanged directly, so dependent state follows the new selection. If the filter leaves nothing, no index is set, which I should confirm the handler tolerates. A test should cover: a limit set before load, a limit set after load, switching exchange away and back to TIMEX, and a filter that matches no rows.